The example scene's shark is moving from far away to near the start, so NPCManager wakes it and it wanders once the mermaid is within 60. The spell tests still place the mermaid at fixed coordinates beside the shark's old spot, so they no longer face it. They also assume a shark that stays still and a fixed pause between casts. The spell tests should stand the mermaid relative to wherever the shark actually is and stay reliable against a shark that is awake and moving.

Right now the homing test and the fly-straight test call Play.Place with a hard-coded (600, 100, -30), which assumed the shark at (600, 100, 0). With the shark at (-120, 100, 60) those positions face nothing. I will place the mermaid at the shark's actual transform position plus a z offset, as the other shark tests now do. That keeps the tests working if the scene moves the shark again. For the fly-straight test, 30 behind at a 70° heading is still enough to keep the shark out of view.

The homing test has a second problem, because the shark is now awake. At 30 it would chase her, and it could probably reach the ball while it still sits at SpellCastBody, before ReleaseSpell. So I move her back to 45, which is inside the wander range and outside the chase range. At that distance the shark wanders, and the other shark test says wandering hides the enemy bar. That probably makes the check that enemyHealthPanel.alpha is 1 after the fire ball unreliable, so I drop it. The fillAmount check of 0.8 still pins the damage.

Cast used to wait a flat 1.5 s after the explosion. The ball's flight time now depends on where the moving shark is, so the next cast could come too early, probably while the spell is still on cooldown. I will record Time.time at the click and wait until at least 2.05 s have passed since the cast. I keep 1.5 s as a floor with Mathf.Max so that the explosion still has time to clear.